The birthday and membership-anniversary filters return wrong results whenever the chosen date range spans more than one month. A range from March 25 to April 5, for example, matches almost nobody, because someone born on March 28 fails the upper day check and someone born on April 2 fails the lower one. A range that crosses the new year, such as December 20 to January 10, matches nothing at all. The filters should return every record whose day and month fall within the selected range, including ranges that wrap past December 31. This matters because staff rely on these lists for greetings and for follow-up.

Each affected filter takes dataI and dataF and pulls out diaI, mesI, diaF and mesF. It then keeps records where dtNasc or dtFiliacao is not null and where day and month are each checked on their own: Day >= diaI, Month >= mesI, Day <= diaF, Month <= mesF. That amounts to two independent boxes, not a range over calendar positions. It only works when the start and end fall in the same month. In that case the month checks reduce to equality and the day checks give the correct interval.

The cause is that day and month are compared separately instead of as one ordered value. For March 25 to April 5, the day condition needs Day >= 25 and Day <= 5 together, which nothing satisfies. When the range crosses the year, mesI is greater than mesF, so the month condition also contradicts itself. The same wrong predicate appears in several methods, each with a tipo == 0 branch for dtNasc and an else branch for dtFiliacao. In the first place, around line 1332, only the dtFiliacao branch is in view. All of them need the same correction.

I'll turn each date into a single sortable number, month * 100 + day. That gives mdI for the start and mdF for the end, and the same expression applied to the record's date. Because day is always below 100, comparing these integers orders dates the way the calendar does within a year. I prefer this to building DateTime values for a fixed year, for two reasons. The expression stays plain integer arithmetic on Month and Day, which the existing predicates already use. That makes it probably still translatable if l is an IQueryable, though I should confirm the provider handles the multiplication. It also avoids any trouble with February 29.

Wrap-around needs a branch. When mdI <= mdF, a record matches if its value lies between the two inclusively. When mdI > mdF, the range crosses December 31 and a record matches if its value is >= mdI or <= mdF. I choose the branch outside the lambda so each query stays a simple predicate. The null check on the date stays first in both forms. A range whose start and end are the same day falls into the first branch and matches that single day. The year of dataI and dataF is ignored, as it already was.

The change is mechanical but repeated: mdI and mdF are computed once per method, after diaF and mesF, and shared by both the dtNasc and dtFiliacao branches, except around line 1332, where they are computed inside the dtFiliacao branch. Anything else in the file that filters anniversaries by splitting day and month should get the same treatment, so I'll search for other occurrences of the old pattern. The diaI, mesI, diaF and mesF variables are still used to build mdI and mdF, so they stay.

Tests should cover a range within a single month to confirm existing behaviour still holds, and a range across two months such as March 25 to April 5. It should include dates on both sides of the month boundary and the exact endpoints. A year-crossing range like December 20 to January 10 should include late-December and early-January dates and exclude a mid-year one. A record with a null dtNasc or dtFiliacao must be excluded in every case, and February 29 should behave correctly inside a range that spans it.